Some local and field names in SandWallHint are hard to read. A float named `_pulse` holds an angle that grows every frame and is passed to `Mathf.Sin`. It sits next to a local `pulse` that holds the resulting scale factor, so the two are easy to mix up. The player lookup stores each DiggingAbility in a one-letter variable, `d`. Other scripts in the project have similar naming problems. I want clearer names that say what each value holds, with no change in behaviour.

Right now `_pulse` is a field that grows each frame by `pulseSpeed * Time.deltaTime`. Later it goes into `Mathf.Sin` to build a local `pulse`, which is `1 + pulseAmplitude * sin(...)` and scales the arm length. So one word names two things: the running angle and the scale factor built from it. Anyone reading the chevron code has to work out which is which. I want to rename the field to `_pulsePhase`. It is an accumulated phase, and the new name makes clear that `pulse` is derived from it. In the player lookup, `d` holds the result of `GetComponent<DiggingAbility>()` for each Player-tagged object, and I want to rename it to `digging`.

These are pure renames. I am keeping the white/black rule based on object names as it is, the "last match wins" behaviour, and the smoothing math. I am also leaving the local `pulse` as it is, because it already names the scale factor correctly. The field is private, so nothing outside the class should refer to it. Since it is not serialized with `[SerializeField]`, renaming it should not lose any saved scene data, though I still want to look at the declaration to be sure. Both uses of `_pulsePhase` have to change together: the per-frame increment and the sine call.

The same cleanup applies in other scripts, for example the sphere mesh variables named `quad...` and the single-letter names in the bounds-distance code. No test needs new cases, because nothing observable changes. At most, a check could confirm that the chevron's arm length still swings between 0.85× and 1.15× with the default amplitude.